Sorting the selective backup/restore return list by its date column is unreliable. Returns changed within the same displayed minute come out in arbitrary order, and the order depends on how the shown text reads back as a date. The column should sort by each return's actual modification time.

Today ReturnSorter handles the date column by calling DateTime.Parse on the text in SubItems[3] for both items. It takes the difference in seconds and casts it to int. That text is only accurate to the minute, so two returns modified at 9:00:10 and 9:00:50 compare as equal. Parsing also depends on the current culture reading back the displayed format, which could throw or misorder. The int cast of TotalSeconds could overflow for very distant dates, since an int holds only about 68 years of seconds.

Each item's Tag probably already carries a ModifiedDateObject with LastModifiedDate. Comparing those with CompareTo gives full precision, no parsing and no overflow. I keep the existing whitespace guard and the fallback branch, and I update the class summary. The direct cast assumes every list item's Tag is a ModifiedDateObject. I still need to check where items are populated. A test should sort two returns modified within the same minute and confirm their order follows the true times.